The lookup of an existing sales document by customer and secondary document number filters on a hard-coded magic number for the document type. It should use the named order type instead, so readers can see which type is meant and it follows the enum's actual value.

The query string built here selects BelegID from einkaufbeleg for a given GeschaeftspartnerID and Belegnummer2, restricted to non-archived rows, and filters BelegTyp against the literal -2147483646. Nothing says what that number means. If the BelegTyp enum's values were ever renumbered, this query would silently match nothing, or the wrong type. The surrounding code works with VerkaufsBeleg and BelegTyp.Auftrag, so the intended type is probably the order type, and casting that enum member to int keeps the SQL text the same while tying it to the definition.

I keep the int cast and ToString so the generated statement has the same shape as today. I don't touch the escaping of BelegNummer2 or the false.ToString() archive filter. I still need to confirm that BelegTyp.Auftrag really has the value -2147483646. If it doesn't, the query's behaviour changes. A test should assert that the built query contains the same BelegTyp value as before and that an existing order is still found.